Audit entries for format works (add, delete, update) should be written in the configured audit language. The same holds for projects, statement groups and statement exports. Right now each service looks up its audit text using the language setting held as `m_iAuditLang`. Judging by its prefix, that setting is probably a plain language identifier rather than the culture value the resource lookup works with. The wanted outcome is that every audit message is localised from one consistent audit-culture setting, so the audit trail reads in the language the installation chose, whatever service writes it.

In the work methods, `ApifmtWorkAdd`, `ApifmtWorkUpdate` and the work delete method each build their audit text with `String.Format` over `UMAPIException.resourceManager.GetString(key, m_iAuditLang)`. The keys are "Audit.Apifmt.AddWork", "Audit.Apifmt.UpdateWork" and "Audit.Apifmt.DeleteWork". The delete path builds one message from `worklist[0]` before the permission check and then rebuilds it for each entry inside the loop. The text is formatted with the work code, project and product.

The problem is the language argument. The `i` prefix on `m_iAuditLang` suggests it is a numeric language id. `GetString` picks a resource set by culture, so the lookup should get a culture object. I need to check how `resourceManager` is declared and how `m_iAuditLang` is filled before I say exactly what goes wrong today. Either way, the fix is to switch every call to a culture-typed field, `m_oAuditLang`. The project, statement-group and export services get the same substitution. I pass the culture straight to `GetString` rather than converting the id at each call site, so the lookup and the setting share one type. That keeps about twenty call sites identical and avoids repeating a conversion.

The swap has to be complete. Every `GetString` call in the touched services moves over, including the loop-body rebuilds in all three delete methods. In the statement-group import, the text is used without `String.Format`. I still need to confirm where `m_oAuditLang` is declared and set, probably in a shared base. If the culture can be unset, `GetString` would probably fall back to the current UI culture. Whether that is acceptable needs a look. Any remaining reference to `m_iAuditLang` should show up when building.

A test should set a known audit culture and check three things. The add, update and delete messages for a work come back from that culture's resources. The work code, project and product fill the right placeholders. A multi-item delete produces a per-item message with the matching work code.